On the old-customer lookup screen, the "数据列表共N条" count label does not change after the grid is filtered or the filter is undone. It keeps showing a stale number, so users misjudge how many records they are looking at. The label should always match the rows in the grid.

Two code paths in the Oldcustomers form reassign dtData_q5_ask and rebind dtgv_lookkh.DataSource without touching label5. The first is the filter callback that runs through BeginInvoke and can also clear the rows. The second is the restore branch, which swaps the backup dtTask_ask_fider back in. Both change the grid's contents, so label5 keeps whatever count was set before. The cause is that the label is only updated somewhere else, probably at the initial load.

I plan to set label5.Text to "数据列表共" + dtData_q5_ask.Rows.Count + "条" right after each rebind. A grid event handler could do the same job, but setting it next to the existing assignments is simpler. It also keeps the update on the UI thread, inside the invoked delegate. The cleared case falls out naturally and shows a count of 0. The test should assert "数据列表共6条" after the filter and "数据列表共22条" after the restore. The failed second restore should still give its dialog.